The state-change event on GameInUIManager that UI panels subscribe to goes by an opaque name, `action_0`. That makes subscriptions in the in-game controls hard to read and to search for. It should have a descriptive name. Every panel must keep reacting to state changes exactly as it does now.

GameInHelpOverControl adds its EnterState handler to GameInUIManager's `action_0` when enabled and removes it when disabled. Both paths are guarded by `SingletonUnity<GameInUIManager>.IsCreated`. The name says nothing about when the event fires. The wider cleanup is renaming the manager's members, and this event becomes `OnGameInUIManagerEnterState`. Since a rename breaks every subscriber at compile time, this file has to follow along. I'm doing a straight rename rather than adding a wrapper or an alias. An alias would leave two names for one event and invite mixed usage.

The change is purely mechanical. The IsCreated guards, the matching `+=` and `-=` pairs, and the handler signature `Action<GameInUIManager.State>` all stay as they are. Other subscribers such as GameInSightUIControl, GameInPreviewControl and GameInAttackControl need the same edit. I should also search the project for any remaining `action_0` references on GameInUIManager. A clean build is the main check. A quick play-through should confirm the help overlay still enters and leaves its states.